Tests that build the side menu or open a patient record each call GuiManager.Initialize themselves. A second configuration leaves each view without a default, so the GUI setup has to run once per test process, as at program start. New frame tests also need to reuse the side-menu setup.

Right now ShowSideMenu is private. It begins with GuiManager.Initialize, then clears the session plugins and the "SideMenu" context entry before building a SideMenu on a new DockPanel. TheRecordSavesTheFieldBeingTyped calls Initialize the same way before it opens a Session. Initialize is meant to run once, as at program start. Calling it again, in several tests or several times within one test process, reconfigures the views and leaves each of them without a default. So these per-test calls are the cause, and more tests that touch the GUI would only make it worse.

I'm moving the call into a static constructor on TestStore, which every test class derives from. That makes it run exactly once per process, before any derived test uses the GUI. Then I remove both local calls. I considered a guard flag inside GuiManager, but it would change production code for a test-only concern. I'm also making ShowSideMenu internal so the new FrameTests can reuse it to check that the calendar comes back after its tab is closed. Those tests should confirm that views still have their defaults when several GUI tests run in the same process.